Three test classes each keep their own private helper that reads the item texts out of a ListBox on a form. In AddressBookTests it is called Names, and in two other test classes it is called Items. The bodies are identical apart from the control name they look up. That duplication invites drift, and each new test class that needs to inspect a list box tends to grow yet another copy. Reading a list box's item texts should be one shared test helper, alongside Find and Click, and each test should say which list box it means.

In AddressBookTests today, Names(form) finds the ListBox called "nameListBox" with Find<ListBox>. It casts the Items to object, calls ToString on each and returns them as an array. The tests compare that array with Assert.Equal against expected name orders, both after adds and searches and after update and delete. Two other test classes each have a private Items(form) that does the same thing against "attachmentListBox". The three helpers differ only in the control name and in what they are called.

The need is consolidation, not a behaviour fix. A shared static helper class already holds Find<T>(Control parent, string name) and Click(Control parent, string name), and the test classes call those unqualified. A public static ListItems(Control parent, string name) placed there fits the same shape. It takes the parent control and the control's name, just as Find and Click do. I could keep thin per-class wrappers such as Names(form) calling the shared version, but that keeps the naming split that caused the mess. Passing "nameListBox" at each call site costs a little length and makes clear which list is being read, so I'd rather inline the call everywhere. Taking Control rather than Form as the parameter also matches Find, so it works for nested containers.

The behaviour has to stay exactly the same. The helper still uses Find, which calls Single() on a recursive Controls.Find, so a missing or duplicated name still throws. Item texts still come from ToString(), which matters for the names containing '%', '_' and an apostrophe in the Jet LIKE search checks. Ordering is preserved because the items are enumerated in place. The DialReferenceForm reopened as again needs its own call with again as the parent, not form.

In this file, all the Names(form) assertions become ListItems(form, "nameListBox"), and the reopen check becomes ListItems(again, "nameListBox"). The existing direct Find<ListBox>(form, "nameListBox").SelectedItem uses stay as they are, since they set or read the selection rather than the item texts. The two attachment test classes get the same treatment with "attachmentListBox", and one of them also uses .Length on the result for the count after a declined removal. Once the private helpers are gone, the System.Linq usings in these files may no longer be needed; that still needs a look, because other Linq calls may remain.

No new test is needed. The existing assertions are the check, and they must pass with identical expected arrays. They cover the sorted address book order, the literal '_' and '%' matching, the quote handling, the order after update and delete, persistence across reopening the form, and the attachment move, rename and remove sequences.